The zodiac star pages hardcode the page size 10 and the last page index 11 in several places. They also carry unused locals and misspellings such as "hanlder" and "Aviable". Clean this up so the page maths follows the shared zodiac constants and reads consistently. That way a later change to stars per page or pages per stage cannot leave one spot out of step. Behaviour should stay the same.

In ZodiacArrangeRender the star loop already runs to Const.ZODIAC_PHASE. The base level, though, is computed as stage * 120 + cur * 10, with a literal 10 for the page size. ZodiacItemRender indexes the lit star with Last_Level % 10, checks for a full page with zodiacLevel % 10 == 0, and stops advancing at curIndex < 11. ZodiacUI's next-page arrow uses index < 11 too. If ZODIAC_PHASE or ZODIAC_NUMBER ever changed, the loop bound and these literals would drift apart. The star tooltip level and the particle position could then point at different stars. I'm replacing each literal with Const.ZODIAC_PHASE or Const.ZODIAC_NUMBER - 1. I'm leaving the 120 per stage alone because its comment and any link to other constants still need a look.

Along the way I'm dropping dead locals: the unused Transform t, cindex in ZodiacArrangeRender, and the unused stage/basec reads in ZodiacItemRender and level in SetCDInfo. I'm also fixing spellings (hanlder, Aviable, particle1, Last_Level) and aligning zstage/sindex to cindex/stage. A check should confirm that tooltips for levels like 151–160 and the particle on a 23→24 step land on the same stars as before.